When a report parameter's valid values or default value expression refers to more than one other parameter, only the first matching one is recorded as a dependency. Cascading order and cycle checks therefore miss real dependencies. Every parameter referenced by these expressions should be counted, so that evaluation order and cyclic-dependency detection reflect what the report actually uses.

Today, for each parameter, the dependency map is built by walking its ValidValues.ParameterValues and its DefaultValue.Values and calling Find on each expression. Find takes the names from GetReferencedParameters, loops over them, and returns the first one that matches a ReportParameter in the collection by Name, or null when none match. Its doc comment says plainly that at most one dependency is taken per expression. So an expression such as one that combines two parameters records only the first, and the second is silently dropped. The map passed on to later steps such as CheckCyclicParameters is then incomplete. A cycle that goes through a skipped reference goes undetected, and the ordering can place a parameter before one it needs.

I'll turn Find into an iterator that yields every match rather than returning the first. That removes the null case, and the two call sites become loops that add each yielded parameter unless the list already contains it. Duplicates across expressions, or a name repeated inside one expression, still collapse into a single entry through the existing Contains check. Names that don't match any parameter are still skipped. I'll update the doc comment to match. A test should give a parameter whose default value references two other parameters and check that both show up in its dependency list. It should also check that a cycle passing through the second reference is now reported.